The test for a licensed palette command only checks the message box's title, "ESScad - Upozorenje". Many warnings share that title, so the test cannot tell which one appeared. I want tests to be able to check the message text the user actually reads, so they confirm that the right warning is shown.

Today Poruka registers a handler through FileDialogs.WhenShown for the next form whose type name is MessageBoxForm. It stores that form's Text, which is the title, closes the form, and hands back a function that returns the stored title. The title is generic, so a test on ESSkanal's licence stop cannot pin down which message appeared. I add an optional Boolean parameter, tekst, that defaults to False. Existing callers keep getting the title unchanged, and a caller can opt in to the body text. The form offers no public property for that text, so I read the non-public instance field msgbox_text by reflection. If that field is ever renamed, GetField returns Nothing and the call fails with a null reference. That is a clear signal and acceptable in test code.

The PaletaTests case then switches to Poruka(tekst:=True). It asserts the exact text about ESScad Online not finding an internet connection, and keeps its checks that frm_kanal stays hidden and that the drawing dump does not change. Its comment should say what the message is. Other callers of Poruka probably need no change.